The match-scoring code that works out run rates and average runs per over writes every division with both operands explicitly cast to float, even though casting the dividend alone already makes it a floating-point division. The doubled casts add clutter to already long scoring branches and make readers wonder whether they matter. The goal is to tidy these expressions so each run-rate and average-runs calculation reads plainly, with exactly the same numeric results, the same infinity guard and the same challenge thresholds.

Across the scoring paths in MatchManager, one expression pattern recurs. In the case 3 challenge branches, average_runs is computed as (float)tempscore divided by (float)over, and then compared with "over > 4 && average_runs > 9". In the "over < 0" branches, tempInfi is (float)score divided by (float)BowlerScript.currentBall, then checked against Mathf.Infinity and reset to 0. In each case the left operand is already cast to float. C# then promotes the right operand to float for the division, so the second cast does nothing. `over` and `currentBall` are probably integer fields. If either were double, dropping the cast would give a double result that no longer assigns to a float local. The compiler would flag that, so a build is enough to confirm.

I'm keeping the cast on the dividend and dropping only the one on the divisor. Dropping the dividend cast would turn this into integer division and break both the average and the rate. The division-by-zero behaviour stays the same. A float divided by an integer zero still gives positive infinity when the numerator is positive, so the existing Mathf.Infinity check keeps working exactly as before. The comment explaining the 50-runs-after-5-overs example stays correct because the arithmetic doesn't change. I'll apply this to every copy of the pattern in the file: the average_runs copies and the tempInfi copies. That way none of the duplicated branches drift apart in style.

Alongside this, the notification scheduling elsewhere passes PNS_timer without the widening cast to long, and its comment is reworded to match. That is the same kind of cast cleanup, and I'll keep the two consistent. For tests, I'd pin down that average_runs is 10 for 50 runs after 5 overs, that 45 after 5 gives 9 and so doesn't exceed the threshold, and that tempInfi resets to 0 when currentBall is 0 with a positive score.